The MelvoTra service is fragile under ordinary conditions. It can fail to start when one of the processes it tries to close belongs to another account or has already exited. A dropped link to the DM is "recovered" by connecting to a fixed local address. A port scan stops at the first port even if the connect failed. Server replies can reach the wrong client. Memory and temp files are left behind on every capture. Empty or missing segment lists, frames and readers can also crash it. The service should survive all of this and keep talking to the right peer.

Startup first. Closing every ZalteRo process and any older copy of MelvoTra runs inside one try block, before `Logs` is created and `DeleteAllxml()` runs. A single `Kill()` that throws, or a `MainModule` read that throws, jumps out of that block and skips the rest of initialisation. Access denied on another account's process and a process that exits mid-loop are both normal. So I guard each kill, and each `MainModule` comparison, on its own and ignore the failure. ZalteRo's startup gets the same treatment, so the two services behave alike.

The client side of SendMsg is the main problem. In the retry loop, the write goes to the same `clientStream` that just failed. Nothing reconnects, and nothing stops the loop after a write succeeds. I reconnect with `StartClient(IpAddrs, Port)` before each attempt and break on the first good write. The outer catch is worse. It connects to a fixed local address and port, whatever the settings say. It also writes without checking the connect, so it can throw from inside a catch. It should resend only a client-side message, meaning when `Server` is false, and it should take the DM address and start port from the INI. It writes only if `IsConnectedToDM` ends up true. The port-scan loop needs the same fix: StartClient reports failure through `IsConnectedToDM` and does not throw, so the unconditional `break` stopped at the first port. That break must depend on the flag. StartClient itself should close any earlier `client` before making a new one, or every reconnect leaks a socket.

On the server side, StartServer reads `VDMServerIp` and even logs it, but then listens on every interface. It should bind to the configured address. HandleClientComm reads from the shared `ServerclientStream` instead of the stream of the client its thread serves. I could put a lock around the shared stream, but the simpler correct model is for each thread to read from its own `TcpClient`. Just before `UpdateMsg(true, …)` it points `ServerclientStream` at that client, so the answers go back to the sender. The client is closed in a finally when the thread ends. ReadXmlFromServer runs on pool threads, one per request. It should use a local `XmlTextReader` instead of sharing one, and it closes that reader with `?.` because the failure may come before the reader exists.

Smaller guards. A segment list that is present but empty should not be treated as a result, so I require `Count > 0`. The `MissingBiometric` attribute loop must not write past the end of `MissingObject`. The frame loop must tolerate a null `LastFrame`.

Two leaks. The temp file used while rewriting a file is copied over the target but never deleted. In the single-finger clipping path, `phBitmapImage` from unmanaged memory is never freed and `bmp` is never disposed. Both are freed once the clipped frame has been copied into `CurrentFrameforSingleFing`. I still need to check that nothing later reads `bmp` or that pointer.

Tests should cover several things. A port whose connect fails leads to the next port. A lost write is resent to the DM from the INI and not to the old fixed address. Nothing is resent when `Server` is true. Two clients connected at once each get their own answer. Startup finishes even when a kill is refused. A logging test for ZalteRo goes in as well, and those cases can follow the same pattern.